The command-sending class misspells its command parameter as "commmande", with three m's, across both public SendCommand overloads and the private send routine. That looks like a typo to anyone calling the methods or reading them. Inside the message builder there is a worse problem: a local string with that same misspelled name sits next to a parameter spelled "commande", so two names that differ by one letter mean different things. I want the parameter spelled correctly everywhere and the serialized text clearly distinct from the input object. Wire format and behaviour must stay exactly the same.

Today both public SendCommand overloads take an object parameter named commmande, with a triple m, and pass it straight into the private TrtmtCommand. TrtmtCommand keeps the same spelling and hands the value to CreateMessage when it builds the bytes it writes to the NetworkStream. CreateMessage already spells its parameter correctly as commande, but it then declares a local string commmande. Each case of the switch fills that local by serializing or casting the object parameter, and the local is appended to the StringBuilder between the command type and ENDMSG.

The real readability trap is in CreateMessage. Lines like "commmande = SerializeObject(commande)" are correct, but at a glance they read as if the variable were assigned from itself. A later edit could easily pick the wrong one of the two and still compile. For example, appending commande instead of commmande would call ToString on the raw object and quietly corrupt the message. The triple-m spelling on the public methods is also what callers see in IntelliSense and named arguments.

I'll rename the parameter to commande in the two SendCommand overloads and in TrtmtCommand. That matches the spelling CreateMessage already uses. One option would be to leave the local in CreateMessage as it is and rename the parameter instead, but the parameter is already spelled right and is the shared concept across all four methods. So the local is the thing to change. I'll call it payload, because it is the serialized body placed after the command type in the framed message, and the name says that. I'm keeping the French naming of commande and commandeType rather than moving everything to English, so the change stays narrow.

Behaviour must not move. The switch keeps the same cases and the same conversions. SerializeObject stays on the SQL, SQLNOREFRESH, ADDOBJ, DELOBJ and MODIFOBJ paths. ADDOBJTOOBJ keeps the three-item object[] concatenation with ENDPART. The string cast stays on the DNC, SMTP, SMSMAILSEND, GETTEAM and CLIENTCOMMAND paths. Any other command type still leaves the payload empty. The append order is also unchanged, so the bytes sent with Encoding.Default stay identical.

One compatibility point does need thought. In C#, renaming a public parameter breaks any caller that passes it by name, as in commmande: something. Positional calls are unaffected, and because named arguments are resolved to positions at compile time, already-built assemblies are fine too. I still need to search the solution for named-argument uses of commmande, and for reflection that looks up parameter names, and update anything I find. No other file should need edits beyond that.

For testing, the useful guarantee is that CreateMessage produces byte-for-byte the same string as before for each command type. That means an SQL object, an ADDOBJTOOBJ triple, a plain string command such as CLIENTCOMMAND, and an unknown type that yields an empty payload. Since CreateMessage is private, the easiest check is probably a small TCP listener that captures what SendCommand writes, compared against the framing order. A compile of the whole solution will confirm that no named-argument callers were missed.